Every page that listens for the "ReloadPage" message sets up that listener twice: once when the page is built and again each time it appears. A page that has been created but is not yet on screen still rebuilds whenever something asks for a reload, and the duplicated setup is hard to follow. Reloads should reach only the page being shown, with one plain, consistent listener.

Today each of these pages subscribes to "ReloadPage" inside its constructor's try block, right after queuing the first buildPage. OnAppearing then unsubscribes and subscribes again inside its own try/catch that reports to Crashes.TrackError. The comment there says OnDisappearing removes the subscription, so the constructor's copy only matters before the first appearance. In that window a page that is not visible clears loadCompleted and rebuilds on any reload request. I want the subscription to live only in OnAppearing, next to the removal in OnDisappearing, so its lifetime follows visibility. I keep the handler body exactly as it is: clear loadCompleted so that controls being repopulated are not written back to the device, then post buildPage to the main thread.

With the constructor copy gone, the Unsubscribe in OnAppearing no longer clears a leftover subscription, so I drop it and the try/catch around a plain Subscribe. Dropping it means correctness depends on OnAppearing and OnDisappearing always coming in pairs. That still needs a look, because a second OnAppearing without an OnDisappearing in between could register a duplicate handler. The same edit belongs in every page that carries this pattern, including the Sensors, Graphs and other Features views. A test should check three things: a page that has been built but not shown ignores "ReloadPage", a shown page rebuilds once per message, and after it disappears it stops reacting.